The client no longer builds against the current MudBlazor. The table's ServerData parameter now expects a loader that also receives a CancellationToken, so the companies page and the other table pages fail to compile. The pages should build again and keep loading their table data as they do today.

CompaniesPage builds its table by hand in the render tree. It passes ServerData as a Func<TableState, Task<TableData<CompanyDto>>> wrapping Load. The MudBlazor table now declares ServerData with an extra CancellationToken argument, so that delegate type no longer matches the parameter. The customers, customer sessions and daily discount pages have the same pattern and need the same fix, including the nested refill and purchase tables.

The smallest fix is to pass a lambda that takes both arguments, discards the token and calls Load(ts) unchanged. I could instead add a token parameter to Load and pass it through to the HTTP calls. That reaches further into the page model and the API layer, so I'm leaving it for later. Because the token is discarded, a superseded request still runs to completion, the same as it does today. The using for BeldeBex.Client.Shared appears unused, so I'm removing it while I'm in this file. A test, or at least a manual check, should confirm that the companies table still pages and sorts through Load.